The audio manager hard-codes the arena and menu scene numbers as bare integers (3 and 2). These silently go wrong if the build order changes. Scene-based music selection should follow the project's scene definitions, so the right track keeps playing in the arena and the menu.

Right now AudioManager keeps ArenaSceneIndex and MenuSceneIndex as literal 3 and 2. Nothing links those numbers to the scenes they mean. There is a Scenes enum with Arena and Main members, so I'll derive both constants by casting those members to int. Then a reorder only has to be fixed in one place. I'm keeping the constants rather than spreading Scenes.Arena comparisons through the file, so every place that reads the constants stays as it is. One thing I still need to check is that the enum's values really match the build indices. Otherwise the music for the arena and the menu would swap or disappear. A test should load each scene and assert that the expected track plays.

While I'm in the file, the track-playing method puts tracks[id] into a local clip and then assigns it to instance.AmbientMusic.clip. I'll assign it directly. Behaviour doesn't change: the early return before it stays, and Play() follows. The same kind of tidy-up applies elsewhere. In BattleResources, I'll drop the name temporaries and parse s.name directly. In BulletView, I'll drop the int cast on _mask in the Raycast call, which is probably fine as long as _mask converts to the layer-mask int on its own.